Refresh and access tokens that are not valid yet are still accepted. A token whose not-before time lies well in the future passes today, and a token with an empty signature part makes the helper throw instead of returning an empty result. Both cases should yield no principal and no refresh payload, so callers keep getting a null result.

In `ClaimsPrincipal`, the `TokenValidationParameters` use a custom `LifetimeValidator`. That validator only checks that `expires` is set and later than `DateTime.UtcNow`, and it ignores `notBefore` entirely. Because a custom validator replaces the built-in lifetime check, setting `ValidateLifetime` does nothing for the not-before time. I will extend the lambda so that a null `notBefore` still passes, and otherwise require `notBefore <= DateTime.UtcNow.Add(@params.ClockSkew)`. Using the parameters' `ClockSkew` rather than a fixed tolerance keeps the skew tied to the configured value. Expiry still uses no skew, as it does now. I will also update the comment so it says which claims are checked.

The second case is a token with its signature segment cut off. That fails with an exception that the catch clauses do not handle; the existing one only catches `SecurityTokenSignatureKeyNotFoundException`. I will catch `SecurityTokenInvalidSignatureException` instead. I believe the key-not-found type derives from it, so this probably still covers the old case, but that needs a check. Tests should show that `GetRefreshPayload` returns null for a refresh token whose not-before is ten minutes ahead, which is probably beyond the default skew. They should also show it returns null for a token cut just after its last dot.